The UI tests repeat the same "pump window messages and sleep until the grid fills" loop in many test classes. Several copies have their own private helper and others inline it, each with its own timing. I want one shared way for tests to wait on a condition, so the waiting behaves the same everywhere and is easy to adjust.

Right now this file has a private WaitForRows that loops up to 100 times while the grid has no rows, calling Application.DoEvents and Thread.Sleep(100). Other test files hold their own copies. AccountScreenTests has a private WaitFor over a Func<bool>. Another class has a WaitFor that takes a seconds argument defaulting to 15 and returns done(). Several tests inline the loop instead, some at 600 iterations of 50 ms. That works out to the same roughly 30 seconds, but it is spelled differently each time. The private helpers also share a simple name and can drift apart.

I'll route everything through a shared BrokerServerTests.WaitFor(Func<bool>, seconds). It should keep the seconds-and-return-bool shape, because some callers use Assert.True on the result. In this file, MarketMap and SeasonalityAnalysis wait on Rows.Count > 0 through it and drop WaitForRows. The 600×50 ms loops become WaitFor(..., 30), which keeps their longer budget. Compound conditions, such as rows present plus a "Day High" column, go in as one lambda. The existing assertions still catch a timeout, so the tests' meaning stays the same.